In the alliance tech donate dialog, the next-effect label behaves backwards. When a tech has no next level, the label is made visible and shows leftover text. When a next level exists, the label is never explicitly shown. It should appear, with the correct text, only when there is a next level.

Right now, when GetNextAllianceTechInfo returns null, the code calls NGUITools.SetActive on nextValue with the expression info_next == null. Inside that branch the expression is always true, so the label gets activated exactly when there is nothing to show. It then displays whatever text it last held, probably from a tech viewed earlier. In the else branch the code sets nextValue.text but never touches visibility. If the label was hidden before, it stays hidden even though there is a valid next effect.

I'll make both branches explicit: deactivate nextValue when info_next is null, and activate it before filling in the text from Utils.GetBenefitsOneDesc otherwise. That way the state is correct no matter what the previous refresh left behind. I'll also update the comment so it describes the new behaviour. A test should refresh the dialog for a max-level tech, then for a non-max tech, and check that the label is hidden and then visible with the right description.